The import wizard's end-to-end tests only cover one case: a folder with a BREW manifest and resources, imported into a new target folder. They give paths in POSIX form, although the package expects Windows-style paths as a user would type them. Makefile folders, bare source folders imported into an already open solution, folders with nothing to import, and a source folder that does not exist are not covered. Makefile import also seems to build a wrong target makefile path when the target directory starts with a backslash. I want these cases covered and that path bug fixed.

Right now the test class starts a host in its constructor, but Dispose only disposes the temp folder. The host is never torn down. With more tests added, each one leaves a host running, so Dispose should release `_host` first and then `_dir`. There is also a leftover `Console.Error.WriteLine("DBG dialog ...")` in the `OnDialog` handler. It was a debugging aid and should go before more tests start printing through it.

The existing test passes `Posix(...)` paths into the wizard's text boxes. That is not what a user types, and it is not what the package code expects. The package handles paths as Windows strings: it joins with "\\" and trims backslashes. Under Mono, MONO_IOMAP=all maps those paths back onto the file system. So I want a small helper that turns a relative path into its Windows form through `TempFolder.Windows(Posix(relative))`. The wizard should get that form, and the assertions can keep reading files through the POSIX path.

Feeding Windows-form paths exposes a real bug in the makefile branch. The package builds `sTargetMakefile` as `targetDir.Trim(new char[] { '\\' }) + "\\" + projectFileName + ".mak"`. `Trim` removes backslashes at both ends. If the target directory is rooted with a leading backslash, which is probably what the Windows form of a temp path looks like here, the leading separator disappears and the path turns relative. The intent is only to avoid a doubled separator before the file name, so `TrimEnd` is the fix. I will leave the join itself alone rather than switch to `Path.Combine`. The surrounding code is written in this Windows-string style, and changing only the trimming keeps the fix narrow.

The new tests cover the branches the wizard actually has. A folder with `hello.mak` and `hello.c`, given no target, should import in place after a warning. The message must start with `Resources.BrewProjectImportWizard + ": " + Resources.MakeFileProjImportWarning`, so I need the `Talvavan.BREWMPVsPkg` namespace for `Resources`. The project should be a Makefile configuration type with the `cs-make.exe V=Win32_Debug` build command line and the `$(BREWMP_PLATFORM)\inc` include path. It should list `hello.c`, and a solution next to it should reference `hello.vcxproj`. This is the test that runs through the `sTargetMakefile` code.

For bare sources I open an existing solution `ws/ws.sln` through `_host.Vs.OpenSolution` and import with `newSolution: false`. The old project has to stay in the solution. The new one has to be added with the relative path `..\work\bare\bare.vcxproj`, and no `work/bare.sln` may be created. The project should contain both a `ClCompile` for the .c file and a `ClInclude` for the .h file.

Two negative cases round this out. For a folder with only a readme, the wizard still closes and returns true. The host must record exactly the "One or more source directories specified were invalid" error with its second line, no `work` directory may appear, and no solution may be open. For a source folder that does not exist, the import button must stay disabled, so the helper returns false, and nothing may be written. These tests should fix the user-visible behaviour, meaning messages, files and solution contents, rather than internal calls.